FanFlower and the other item classes spell out namespace-qualified names like PririRex.MapClasses.Map and PririRex.Particles.ParticleManager in constructors and UpdateExtras overrides, and not always the same way. This is noisy and inconsistent. The item classes should use the short type names throughout, with no change in behaviour.

FanFlower's constructor takes a PririRex.MapClasses.Map, and its UpdateExtras override takes a PririRex.Particles.ParticleManager. The trailing comment after the method repeats that long signature. Sibling items such as Floater do the same, and one uses a half-qualified Particles.ParticleManager. Nothing is wrong at runtime. The code is just harder to read, and the forms vary from file to file. So I'm switching to plain Map and ParticleManager and updating the closing comment so it still matches the signature. This only works if the file can resolve both names. Using directives for PririRex.MapClasses and PririRex.Particles probably need to be present or added, and I still need to check that.

The main risk is ambiguity. If PririRex.ItemClasses, or any other namespace the file imports, declares its own Map or ParticleManager, the short name could bind to the wrong type or fail to compile. The override also has to keep matching the base Item.UpdateExtras signature exactly. The check is a clean build, with every item override still resolving to the same base method. FanFlower should behave the same as before, for example still adding the star trail when AnimFrame is 1.